The test code builds the time-tracker log file path in two separate places, once in the `Project` helper and once inline in a test that rewrites yesterday's log. Both repeat the ".rvt" to "_TimeTracker.txt" naming rule. Tests should state that naming rule only once, so a future change to the log file name touches a single spot.

Right now `Project` writes its initial log lines with File.WriteAllLines to project.Replace(".rvt", "_TimeTracker.txt"). The test near the top rewrites the log with `yesterday` by repeating that same expression inline before calling `Report`. So the naming convention lives in two places in the tests. `Log(project)` probably derives the same path to read the file back, and I still need to check that.

I'll pull the write into a small static helper that takes the project path and the lines, and have both `Project` and the test call it. I'm not building a general path helper for now, because writing is the only duplicated operation and the reader can stay as it is. Behaviour stays identical: same file name, same WriteAllLines semantics. No new test is needed. The existing assertion that `Log(project)` equals `yesterday` after `Report` already pins down that the rewritten log round-trips unchanged.